Reading the DefaultFocusedElement or FocusedElement attached property through its getter throws at runtime, or cannot be used from XAML or code. The properties hold an IInputElement, but the getters claim to return bool. The getters should return the stored element, so focus attachments can be read back and bound reliably.

Both attached properties are registered with typeof(IInputElement) and a null default. Their setters already take an IInputElement. GetDefaultFocusedElement and GetFocusedElement, however, are declared to return bool and cast GetValue to bool. With the default null value, unboxing to bool throws a NullReferenceException. With an actual element stored, the cast throws InvalidCastException. The mismatched getter/setter pair also probably confuses the XAML tooling, which infers the attached property's type from the getter's return type.

The fix is to make each getter return IInputElement and cast to that type. A reference cast passes null through, so an unset property just yields null. I keep the registration, setters and change callbacks as they are. Any callers that currently treat the getter result as bool still need a look, but the cast would have thrown for them anyway. A test should set each property to an element and read back the same instance, and should also show that reading an unset property returns null without throwing.